The menu name table in the known-layer framework still maps Quotes, Charts, Reports, Export and Administration to Russian and English captions. Only the Trading menu should now be resolvable by name, so lookups of the other menus stop matching.

The static _menuNames dictionary is case-insensitive (StringComparer.OrdinalIgnoreCase). It maps a logical menu key to a pair of captions: the Russian one first, then the English one. Presumably the string chosen depends on _language. It currently lists six top-level menus. Only Trading is meant to stay supported through this layer. The rest appear to be entries the framework should no longer know about, so I am reducing the table to the single Trading entry. I am not removing the lookup mechanism, because callers still rely on it.

Before this ships, I need to check every caller that asks for one of the dropped keys. Those lookups will now miss. Depending on how the lookup handles a missing key, that could mean an exception or a null caption, so callers need a look and may need updating or removing. A test should confirm that "Trading" still resolves to "Торговля" or "Trading" in each language, that it matches regardless of case, and that a removed key such as "Quotes" behaves the way the lookup's missing-key path defines.